The UI view models no longer build against the shared IPC library. `Message` is now a nested type reached through a static import. Its command names have changed: the script run is now `Execute`, the delete is `Remove`, and the script update is `VmScript`. The script run state `Running` is now `Executing`. This script view model, like its siblings, still uses the old namespace and names. It needs to compile again, and it must keep sending script runs to the service and blocking a second run while one is in progress.

Right now this view model imports `EmergencyShutdown.Shared.IpcBase.Message` as a namespace. It pushes `CommandType.RunScript` with `SelectedScript` over `MainWindow.IpcClient`. Its can-execute check loads the script row from `HypnOsContext` with `First` and refuses a run while `LastRunState` equals `ScriptRunState.Running`. Both the namespace and those names have moved in the shared code. I switch to `using static EmergencyShutdown.Shared.IpcBase.Message;` so that `CommandType` still resolves unqualified. I don't want to sprinkle `Message.` prefixes through the file. The run command becomes `CommandType.Execute` and the guard compares against `Executing`. I also update the comment so it no longer says Running.

The logic stays exactly as it is. The state is still read fresh from the database on every query, and the row is still assumed to exist. `First` will throw if the row is missing, and I am not changing that here. The sibling VM view model, the script editor, the UPS view model and the service need the same renames, and other callers probably do too. A test should check two things. Execute pushes an `Execute` message carrying the selected script. The command is disabled while the stored state is `Executing` and enabled otherwise.